The start page decides whether to show the password prompt from a bare flag in the in-memory security block, so whether a global password is set is lost between sessions. The start page should follow whether a global password is actually stored, kept hashed and persisted across restarts.

Today the test drives EnterPage by poking the integers returned from Module1.QSecurity(): sec[1] stands for "a global password exists", and EnterPage answers from that slot together with GQStartPage.GlobalPwdProtEnabled. That slot is never saved, so after a restart the application forgets that a password was configured. I want the source of truth to be the hashed password held in Module1, loaded from and saved to a file in the data directory. EnterPage should then ask whether that hash is non-empty instead of reading sec[1]. Other callers that set or read sec[1] for this purpose still need a look.

For the test, the application statics probably have to be started first so that GDBsMgr.DataDir and the module state exist. It should pin down both states: with an empty hash EnterPage is false, and with a hash of a sample password and protection enabled it is true. Assigning the hash probably writes the password file, so the finally block must clear the hash and delete that file. Otherwise later tests would inherit a stored password.